Two scrollbar event handlers in the renrovia namespace each read the scrollbar's minimum value into a local variable that is never used. This is dead code that probably triggers unused-variable warnings and misleads readers. The handlers should stop reading it, with no change in behaviour.

Each of the two handlers casts sender to a ScrollBar and reads ValueProperty, MaximumProperty and MinimumProperty through GetValue. Only value and maximum are then null-checked and used in the logic that follows, so the minimum local is assigned and never read. That suggests the handlers were meant to compute a position relative to the minimum, but the branch logic depends only on the current value against the maximum. I could start using minimum in the calculation instead of deleting it. That would change scroll behaviour, though, and nothing here asks for it.

So I drop the unused MinimumProperty reads in both handlers and leave the value and maximum reads and the null check as they are. GetValue on a dependency property has no side effects, so nothing observable changes. There is nothing else to update. An existing test of the scroll handlers, if there is one, should pass unchanged, since behaviour when the value reaches the maximum stays the same.